SessionFilter currently does nothing useful. Copy returns null, Reset leaves everything in place, and IncludeItem accepts every action, so setting data types or a module on a filter never narrows a session's actions. Callers need a real copy, a reset that clears the settings, and filtering that works.

Right now SessionFilter is a stub. Reset is empty, Copy returns null with a doc comment warning callers not to rely on it, and IncludeItem returns true unconditionally. Whatever a caller puts into DataTypes or the module is ignored. To fix this, Reset should null out _dataTypes and _module. Copy can be a MemberwiseClone, which is a shallow copy. That means the clone shares the same DataTypes collection and module reference. I accept that for now, but callers that mutate the collection afterwards probably need a look.

For IncludeItem, an empty or null type list means no type restriction. Otherwise some entry has to match the action's DataType. Code must be equal and FormatExt must be equal, and Format must either be equal or be -1, which serves as a wildcard for every format. If a module is set, its ModuleId must also equal item.ModuleId. Matching a list needs Any, so the file needs System.Linq.

Tests should pin down these cases: null and empty type lists, the -1 wildcard, a FormatExt mismatch, a module mismatch, and a copy that is not null.